The selection highlight box around map objects goes wrong once the main camera is rotated around its view axis. For both line-type repeatable tiles and sprite or brush tiles, the highlight is drawn with the tile's own rotation as if the camera were upright. On a rotated view it no longer lines up with the object on screen, and its width and height come out wrong. The highlight should stay tight around the selected object and match its on-screen orientation whatever the camera's rotation, so users can see exactly what they have selected.

Two places in `ObjSeelctionHighlight` place the highlight. One handles repeatable line tiles. The other handles sprite tiles, which may be widened by the brush width. Both work the same way. They build two opposite corner offsets in map units from the unrotated local extents scaled by `TileInfo.Scale`. They put the RectTransform at the object's screen position through `MapRaycast.MapToScreen`. They set `eulerAngles.z` to `TileInfo.Rotation`. Then they derive `sizeDelta` from the difference between the two corners, each sent through `MapToScreen`, with absolute values taken and the result divided by the popunder canvas scale.

Nothing here looks at the main camera's own z rotation. The screen-space rotation of the highlight is the tile's map rotation less the camera's roll, so using `TileInfo.Rotation` alone is only right when the camera is upright. The size calculation is hit as well. `MapToScreen` presumably takes the camera's rotation into account. That means an axis-aligned corner offset sent through it comes out rotated on screen. The x and y of the difference then mix width and height, and the box stretches or shrinks as the camera turns.

I plan to make two corrections in both methods. First, the highlight's angle becomes `TileInfo.Rotation - cam.transform.eulerAngles.z`. Second, I rotate each corner offset by the camera's z angle with `MathUtilities.RotateVector` before it goes to `MapToScreen`, so the screen rotation cancels out. The screen-space difference then stays axis-aligned, and its components are the real on-screen width and height. I still need to check that `RotateVector` takes degrees and turns the same way as Unity's euler z, and that `MapToScreen` rotates by exactly the camera's z. If either sign is off, the correction doubles the error instead of removing it. An alternative would be to work out the size from magnitudes of the map-space extents times a zoom factor. That would mean rebuilding the projection math that `MapToScreen` already holds, so rotating the input vectors keeps the current structure with the least change.

Some details to keep straight. The offsets start out in the tile's local, unrotated frame, and the tile's own rotation is applied through the RectTransform angle, not to the vectors. So only the camera angle gets folded into the vectors. Only directions should be rotated. The position passed to `MapToScreen` for the centre, `middlePoint` plus the tile position in the line case, already goes through the camera transform and must stay as it is. Because `Mathf.Abs` is applied afterwards, which corner ends up negative after rotation does not matter. Euler angles wrap around 360. That is fine for both the subtraction and the rotation, since only the angle modulo 360 counts. The camera is fetched before `cam` is assigned in each method. That is harmless, though declaring `cam` first and reusing it would be neater.

No other code needs to change. The division by `CanvasManager.PopunderCanvasForDisplay(0).localScale.x` stays. The brush-width widening of `spriteRect` and the half-line-width padding stay too, since they act in local space before rotation.

For tests, I would select a rectangular non-square tile and check the highlight at camera rolls of 0, 90, 45 and 180 degrees. At 0 the result must match the current behaviour exactly. At 90 the highlight's `sizeDelta` must stay the same and not swap width and height. At every angle the on-screen highlight angle must equal the tile rotation minus the camera roll. The line-tile case needs its own check that the `middlePoint` centre stays over the line's midpoint while the camera rotates.